Documents added to a mailing cannot have a library background printed behind them, and nothing about a background is kept in the saved profile. We now want users to be able to pick a background from the library for each added document, or none, and have that choice survive saving and reopening the profile. Without this, a user who sets a background while editing a document loses it the next time the profile loads. Documents without a background keep printing as they do today.

Each added document on the profile is an AddedDocument holding its ID, file path, GUID, document type and whether it was uploaded. When the profile is saved, these go into an "AddedDocument" table in the DataSet with one column per field. When it is loaded, each row is read back through the AddedDocument constructor. The new edit-document panel lets the user pick a library background, or "(none)", and hands it on as a plain string. So the document needs a place to hold that choice, and the save and load code must carry it. Otherwise it is lost when the profile is saved.

I'll give AddedDocument a Background string that defaults to "", with "" meaning no background. The default covers every place that builds a document through the constructor, so I don't have to change any of those calls. For the same reason I'll set the value on load with an object initializer and leave the constructor as it is. Saving adds a "Background" column and writes the value next to IsUploaded. Loading reads that column back.

There is an edge case I still need to check. Profiles saved before this change have no "Background" column, so reading dr("Background") on them will probably fail. A null cell would also fail when it is converted to a String. How profiles are stored and read back needs a look before I rely on the column always being there. A test should round-trip a profile that has one document with a background and one with "" and check that both values come back unchanged. It should also load a profile saved before this change and check what happens.